Hole 6's two pass triggers have no test. It should be pinned down that crossing both in one shot sets the multi-trigger flag, that a timed sign appears once its camera delay has passed and is gone again after its 2 seconds, and that the adventure-only objects are active on the adventure's holes.

CourseObjectTests drives the game through command sequences with Play and compares the returned values. Hole 6 has two pass triggers across the fairway at z 8 and z 12. Each one, once its camera's delay is over, shows a sign for 2 s. I want one test that checks the state before and after the ball crosses them. It reads MultiTriggerInShot.Flag.IsSet right after loading, which should be False. Then, after 90 frames, it reads TimeOutObject.isActiveAndEnabled and the flag again, and both should be True.

After another 110 frames the sign should be gone. The warp's exit sends the ball back through the triggers later, yet I can still assert that the sign is inactive. With no active TimeOutObject, the get yields no value and leaves no entry in the list. That is why I expect exactly four values, ending with AdventureObjectsToggle being active. The frame counts are tuned to this hole's shot and probably need a fresh look if the course layout changes.